Touches are cast only from the main camera against every layer. Popups drawn by a separate camera on top of the map therefore can't be reliably touched. Input should respect each camera's layers and prefer the camera drawn on top. The existing button hover, press and release test must keep meaning the same thing.

Today `InputManager.Cast` takes `Camera.main`, builds a ray from the screen point and raycasts against all layers. To fix this, it should walk `Camera.allCameras` from the highest depth down. Each camera casts only against its `cullingMask`, and the first hit wins. Because of this, the menu and level tests need a popup camera that shows only the UI layer, with the map camera excluding that layer. The popup and Android button prefabs have to be moved onto that layer.

The component test drives `Input.mousePosition` with z at 0 while checking that the button lights on hover, darkens away from it, and quits on release over it. I'm moving those pointer positions to z -5. With the new casting, the ray is probably expected to start in front of the button rather than on its plane, so the hits stay unambiguous. I still need to confirm how the test's camera setup turns that position into a ray. The test should still pin down all four steps: lit on hover, dark off it, lit while pressed, and quitting on release.